The mutation-variation class is hard to read and review because its methods use placeholder local names such as num, num2, list, list2, item2, item3, item4, flag, dictionary and mutationItemVariation2. A reader has to trace each one to learn what it holds: a count of candidates, how many mutations were skipped, the loadouts built so far, and so on. I want every local in these methods to have a name that says what it holds, with no change at all to behaviour: same results, same random draws, same exception messages and same weapon budget values.

The methods here are short but dense. GetRandomVariation counts the variations in a deployment range and draws an index with UnityEngine.Random.Range. The overload that takes filter items and skipped mutations materialises the filter items, drops loadouts already used by a skipped mutation, and reports how many were skipped if nothing is left. GetWeaponBudget scales a cost against the first and last variation's DeploymentCost. The combination builder grows loadouts slot by slot. DistinctMutationVariation removes duplicates pairwise, and GetItemsPerSlot maps each slot, and each sub-slot provided by a compatible item, to its parts. In each of them the locals carry generic names, so the comments do the work the names should.

I want names that state each value's role. In the filter overload these are filterItemArray, candidates, skippedCount and variationCount. The builder gets combinations, newCombinations and extended, and the leaf item becomes part. The dedup loop compares earlier and later into sameItems. In GetWeaponBudget I use cheapestCost and dearestCost, which matches the first and last entries the code reads. The comments in these methods mostly say why the code does what it does, so I'll keep them. The comment on GetRandomVariation names num, so it should say variationCount.

I considered larger cleanups, such as replacing the manual dedup loop or restructuring the builder. That would mix meaning changes into what should be easy to review as a pure rename. So I stay with renaming, plus one cosmetic simplification. In GetWeaponBudget the second explicit float cast is redundant, because dividing a float by an int already promotes the int. Dropping it leaves the arithmetic the same.

Scoping needs care with the new names. In the builder I reuse combination for the inner foreach over combinations inside the per-slot loop and again for the final cost loop. C# allows this because the two loops are siblings rather than nested. GetItemsPerSlot's dictionary becomes itemsPerSlot. That is also the foreach variable name in the builder, but they live in different methods, so nothing clashes. The lambda parameter named var in the RemoveAll call is left as is, since it is only a contextual keyword there. Inside GetItemsPerSlot, slotParts and subSlotParts must not shadow the captured slot, subSlot and item variables the lambdas close over, and they don't.

The two exception messages are built from interpolated locals, so only the identifiers inside the braces change and the rendered text stays identical. Random.Range is still called with 0 and the count, so the exclusive upper bound and the draw sequence are unchanged. The returned list is still passed through DistinctMutationVariation and ordered by DeploymentCost. Nothing outside this file should need to change, since only locals, the one comment and the one cast change and no public signature does.

A test should fix the observable behaviour before and after. For a fixed seed, GetRandomVariation and the filtered overload should return the same element. The "No alien mutation" messages should match exactly, including the skipped count and the joined item names. GetWeaponBudget should give the same integer for a few sample costs, which checks that dropping the cast didn't change rounding. The combination builder should produce the same loadouts, in the same DeploymentCost order and with duplicates removed. GetItemsPerSlot should map the same slots and sub-slots to the same part lists.